When IsReadOnly or IsPadDataReadOnly changes at runtime on the MeasurementsEditor, only the pad view's read-only state is refreshed. The rest of the editor's visuals can fall out of step with the new value. Toggling either property should leave the editor looking and behaving as it does after template application.

Right now both IsReadOnlyChangedCallback and IsPadDataReadOnlyChangedCallback call UpdatePadViewReadOnlyState. That narrow update touches only the pad view. The template path does more: OnApplyTemplate binds the parts, awaits InitializeAsync and then applies the full visual setup. So a property change after load gives a partial result. Anything besides the pad view that depends on read-only state keeps its old appearance.

I'll make both callbacks call SetVisualProperties, the same routine OnApplyTemplate runs after initialization. That way there is one place that derives visual state from the properties. The alternative is to extend UpdatePadViewReadOnlyState piece by piece, which would leave two paths that drift apart. One edge case still needs a look: a callback can fire before the template is applied, so SetVisualProperties must cope with template parts that are not bound yet. A test should toggle each property after load and before template application. It should check that every read-only-dependent part updates, and that nothing throws in the early case.